In the in-game options during a battle, only a tap moves a volume bar. Dragging a finger along a bar, such as the music bar, should move it with the finger. The value it ends on should be stored when the options close, as tapped values already are.

Today the touch loop in TouchController passes a touch to inGamePanel.TouchOnOption(-1, touch) only when its phase is TouchPhase.Began. So the first contact sets a bar, and the touch is ignored as it slides. That explains why a tap on the SFX bar works but a drag does nothing useful. I will key that call on TouchPhase.Moved so the bar tracks the finger's x. The tap path should then be handled elsewhere, and I need to check that taps on BarSFX still land and that the pause button's tap is not sent into the option handler as well. Sending both phases is another option, but then a single tap could be handled twice. The same Moved handling also serves the head-to-head mode's sensitivity drag.

For the battle test, I keep the existing SFX tap at x 263, which gives a stored SEVolume of 30. Then I drag GUI/BarMusic from 353 to 283 at y 160 over 6 steps, close the options with Pause, and check that BGVolume is stored as 40. The test's comment should say that the drag follows the finger and that both values are saved on close.